Service items loaded from the database come back without their current inventory. One save routine always reports failure even when it works. Existing databases whose Services table lacks reorder_level, product_code and service_duration never gain them, so queries using those columns break.

Two object initializers copy every read field into the service item, including reorder_level and product_code, but skip current_inventory. Stock counts are therefore lost after loading. Further down, one method finishes its work inside the try but never sets success to true, so callers see a failure even when nothing went wrong. The table-upgrade method creates a DBManager and then does nothing with it, so an older Services table stays without the newer columns.

I will fill the upgrade method with one DBManager.AddColumnToTable call per missing column: reorder_level int, product_code varchar(50) and service_duration varchar(20). Because its query is guarded by COL_LENGTH IS NULL, it is a no-op where the column already exists, so it can run on every start. Before each call I append that column to strError, so a failure probably points at the step that failed. I return false as soon as one call fails. A test should check that a second run is harmless, that loaded items keep current_inventory, and that the save method returns true.